The floor tile style test is flaky. It asserts that the loading mask is visible right after clicking a floor item, but the test server can answer so fast that the page has already hidden the mask. The test needs a dependable way to hold the server's reply until the mask has been checked.

The test helper class starts a server process held in m_Process and can dispose and restart it. It has no way to delay a reply. In ServedStyleIsLaidOnTheSelectedAreaBehindTheMask the click sends a request, and a quick answer lets the page hide the mask before Assert.True(mask.IsVisible()) runs. That is a race. A sleep or a retry would not fix it. Restarting the server would drop the request instead of holding it. Sending SIGSTOP to the process works better: the system still takes the connection, but nothing answers until SIGCONT.

I'll add Pause(bool) using kill from libc through DllImport, asserting a zero return. The signal numbers 19 and 18 are the Linux values, so this probably only works on Linux. The test calls Pause(true) before the click and must resume in a finally block, so a failed assertion cannot leave the shared server frozen for the rest of the "Network" collection. To get at the server, the test class takes the NetworkFixture through its constructor.